The custom machine code in OPC.FendaFen.Business.CustomMachine no longer builds. In this file, several using directives point at namespaces that are missing or unused, and one of them imports PrintBarcode, which is a class, as if it were a namespace. The online dialog handlers raise a WorkOrderEnd event that the template no longer has. The alarm-checking helper and the template also refer to members that are not declared. I want the project to compile again with the same runtime behaviour. Ending an order and printing its barcode should still notify listeners with the work order number.

Right now the file fails to compile for several separate reasons. The using block imports namespaces such as AutoScale.BLL.DAL, AutoScale.BLL.OPC, ConvertStruct, DesLibrary and SealedSugar. Nothing in the file seems to use them, and some may not resolve at all. It also has a `using` on OPC.FendaFen.Business.Common.SystemManage.PrintBarcode. Since PrintBarcode is a class, a plain using directive on it is invalid. I switch that one to `using static`, which keeps access to its nested members, and I drop the unused imports. The sibling partial files of CustomTemplate are getting the same cleanup. They also get a SystemEnum alias, so that the SystemEnum namespace and the type with the same name stop colliding.

The dialog wiring has two handlers. One fires when the order ends: it calls EndWorkOrder, refreshes the list through B_MainForm.RefreshWorkOrderList, and then notifies listeners. The other fires when only the barcode is printed, and it notifies listeners the same way without touching the database. Both currently raise `this.owner.WorkOrderEnd`, which the template no longer declares. The event listeners are meant to hear is the barcode-print one, WorkOrderBarcodePrintEvent, so I point both handlers at the owner's delegate for it. That delegate appears to be named `op`. The name is unclear, and I still need to confirm it really is the backing field of that event before relying on it. I'm not adding a new WorkOrderEnd event back. Listeners already hook the barcode-print event, and the comments should name it so the ordering guarantee (refresh first, then notify) stays readable.

Two groups of members are missing declarations. The helper class `ck` runs BucketsAlarm_DoWork, and its code probably needs a reference back to the owning CustomTemplate plus an initial-load flag. I add both as public fields so the work method can reach them. The template also lacks an event that signals the hopper stock-alarm check has finished, typed with the existing MaterialStockChangeEventArgs delegate. I declare it beside the other work-order delegates. Where it is raised or subscribed still needs a look, so that the signature lines up.

The check is first that the solution builds cleanly. After that I'd test the behaviour. Ending an order through the dialog should mark it ended in the database before any listener runs. Printing a barcode should notify listeners with the same sWorkOrderNo and must not end the order. With no subscriber attached, both paths should skip the notification rather than throw.